The vendor stock setup hard-codes the graphic number of every tool and material it sells: the mortar and pestle, scroll graphic, blank scroll, pen and ink, cloth, sewing kit, lockpick, kindling, smithing and carpentry tools, feathers, boards, iron ingots, tongs, frypan, leather, hides, wool and raw fish. The crafting and carving code already defines these same items, so the two can drift apart and a vendor could end up selling something crafting no longer recognises. Vendor stock should refer to the shared item definitions, with every price, stock count and list order left exactly as it is today.

The stock builder in WorldSim fills each vendor list with VendorGood entries, and each entry starts with a bare graphic number. The alchemist sells 3739 as the mortar and pestle. Every mage scroll uses 8014, with the spell id as the trailing argument. The healer, tailor, tinker, provisioner, carpenter, smith, baker, tanner, scribe, bowyer and fisherman lists repeat numbers such as 3997, 5091, 4148, 7127 and 7154. Many of these are exactly the tools and materials that crafting and carving work with. Those systems already give them names in CraftTable and CarveTable, and the class has ScrollGraphic and IronIngot. The vendor code just does not use those names.

That duplication is the real problem. If a crafting constant changes, or someone reading the vendor list cannot tell that 4130 is fletcher's tools, the vendor and the crafting system quietly stop agreeing. A player could then buy a tool that crafting does not recognise, or a material that no recipe consumes. Using the shared constants makes the link visible and leaves only one place to edit. SpellTable.SpellbookGraphic and SpellTable.GraphicOf are already used this way for the spellbook and the reagents, so this follows a pattern the file has already started.

I am not adding a separate set of vendor-side constants. That would only move the duplication somewhere else. I am also not replacing every literal in the file. The torches, hats, keys, books, weapons and the other fish variants 2509 to 2511 have no counterpart in the craft or carve tables, so they stay as numbers. Only 2508 maps to CraftTable.RawFish, and I replace just that one. The bandage at 3617 and the potions at 3852 and 3851 also stay as they are, since I am not touching anything outside the craft and carve items. For wool, hides and cut leather the right source is CarveTable, not CraftTable, because those come from carving. The frypan becomes CraftTable.Skillet, which is a different name for the same item and is worth a quick check that the values really match.

The main risk is a constant whose value differs from the literal it replaces. That would silently change what a vendor sells or buys. So for each substitution I confirm the value: MortarPestle is 3739, ScrollGraphic is 8014, BlankScroll is 3827, ScribePen is 4031, Cloth is 5990, SewingKit is 3997, Lockpick is 5372, Kindling is 3553, SmithHammer is 5091, Saw is 4148, TinkerTools is 7864, FletcherTools is 4130, Feathers is 7121, Boards is 7127, IronIngot is 7154, Tongs is 4027, Skillet is 2431, CutLeather is 4225, Hides is 4217, Wool is 3576 and RawFish is 2508. These constants also need to be reachable from this partial class. Since nothing else changes, they probably already are, but compiling will confirm it.

Prices, stock counts, names and entry order stay exactly as they are. The comment about scrolls sharing one graphic should name ScrollGraphic instead of the bare number, so the comment stays true if the value ever changes.

A test should build the vendor stock and check that the graphics are unchanged. The mage's scrolls should still carry the scroll graphic along with their spell ids. The smith's and tinker's iron ingots should still be 7154. The tools sold by the provisioner, tinker and tailor should equal the CraftTable values that crafting checks for. It is also worth a test that a sewing kit bought from the tailor, or a mortar and pestle bought from the alchemist, is accepted as the matching crafting tool.